Frame.ClockTicks is set to the raw match tick, so it grows without bound over a match. The presentation layer needs it to mean how many simulation ticks have advanced since the previous frame was shown, so per-frame timing reflects actual simulation progress.

At present, Present assigns Frame.ClockTicks = tick, which is the absolute tick of the world. Anything downstream that reads ClockTicks as a per-frame step, alongside FrameTicks (deltaTime scaled by 60), gets a huge and ever-growing value. What I want is the delta: the ticks simulated since the last presented frame. To get that, I keep the last presented World and tick in fields on this class and subtract.

The main edge case is a world swap, such as a new match, a restart, or a different World instance. Subtracting across worlds would give a nonsense or negative delta. So when the world differs from the last one presented, the step is 0. The first frame also gives 0, since presentedWorld starts null. A frame presented with no simulation advance also yields 0, which is correct. I should probably check that readers of ClockTicks expect a delta. A test should pin that consecutive frames report the tick difference, and that a new world resets the step to 0.